When a title is modified, any apostrophe in the name or description is saved doubled. For example, "O'Neil & Co" shows up as O''Neil. Titles should be saved exactly as typed, HTML-encoded only, so they display correctly everywhere they are shown.

In btn_Modify_Click, titleName and titleDesc are built by trimming the textbox input, replacing every single quote with two, and then running Server.HtmlEncode over the result. The comment says this outright: O'Neil & Co is saved as O''Neil &amp; Co. The quote doubling is what puts the stray extra apostrophe into stored titles. I'll keep the trim and the HtmlEncode and just stop doubling quotes, so the value becomes O&#39;Neil &amp; Co. I'll also update the comment so it matches the new behaviour.

Before relying on this, I still need to check how the save path further down passes these strings to the database. If it builds SQL text by hand, it probably depended on the doubled quotes and would need parameters instead. Records that were already saved with doubled quotes stay as they are, and cleaning them up is a separate job. A test should save a title containing both an apostrophe and an ampersand and confirm the stored text is O&#39;Neil &amp; Co with no repeated quote. The company check, which treats "0" as "no company chosen", is untouched.